When a battle ends in a draw, such as when the Brexit spell ends it, the attacker is treated as the winner. A hero who attacks a guarded mine can therefore take the mine even though no one won. A draw should leave the mine's owner and garrison exactly as they were.

Today EndBattleDraw clears CurrentQueue and Queue and invokes OnEndBattle. It does not touch _attackerLost. The InitBattle comment says battleEnd is called with true when the attacker "did not lose", so an ended battle where the attacker wasn't beaten probably counts as a success. For a guarded mine, the capture callback then likely hands over the mine and replaces its garrison. The fix I prefer is to set _attackerLost = true inside EndBattleDraw, because the draw then reports as a non-win to every caller of InitBattle at once. The alternative is to special-case draws in each battleEnd callback, and I'd rather not do that. I also need to reword the InitBattle summary to say "true when the attacker won". Other battleEnd consumers still need a check that a draw should count as a loss for them, for example heroes attacking heroes.

I'll extend the guarded-mine click test. After the battle starts, it waits until BattleManager.Instance.current is non-null, calls EndBattleDraw, and runs one frame. It then asserts that the state is back to World, that the owner and DefendingUnit are the same objects as before, that TestWorld.Counts of the garrison is unchanged, and that Errors is empty.